Several invoice repository queries fail or return the wrong results. Saving a return-invoice link and saving additional deductions both use an INSERT written as an entity query, which is the wrong way to run a statement that returns no rows. The return-discount total does not come back as a plain scalar. The two lookups that take an invoice id do not pass it in the form their SQL expects. Filtering invoices or dispatch notes by several Types honours only the first recognised type. All selected types should be applied together, and these operations should work as expected.

First, the two inserts. AddRefundInvoice writes to FaturaIadeBilgileri, and the additional-deduction loop writes to FaturaEkKesintiler. Both pass an INSERT to the entity set's FromSqlRaw and then call ToListAsync so that something enumerates it. FromSqlRaw is meant for SQL that returns rows shaped like the entity. An INSERT returns nothing, so the call depends on how EF handles materialising from an empty result, and it probably fails instead of just running the statement. The right tool for a command is _context.Database.ExecuteSqlRawAsync with the same parameters. It returns an affected-row count, which both callers can ignore. AddRefundInvoice still returns 1. It also still does not guard against duplicate rows, and I leave that alone. Both doc comments need rewriting so they describe ExecuteSqlRawAsync.

Second, InvoiceReturnDiscount uses Database.SqlQueryRaw<decimal> with an unaliased ISNULL(SUM(AltIskonto),0). For a scalar element type, EF expects the single column to be named Value whenever it composes over the SQL. The query is then awaited through an operator, which is probably where that composition happens. I will alias the column AS Value. The behaviour stays the same when no rows match, because ISNULL still turns an empty sum into 0.

Third, the two queries that build a parameter array with "@ID" bound to FaturaID. The SQL probably treats @ID as a string, most likely by feeding it to a string-based helper like the fnInOperationStringString used elsewhere in the file. I still need to read those two SQL texts to confirm. Passing FaturaID.ToString() makes the parameter an nvarchar and keeps SQL Server from trying to convert between int and string.

Fourth, and the main fix, the Types filter in InvoiceList and the matching block over vw_Irsaliye. Each recognised item builds a FaturaTipi equality and then calls break. Because that break sits directly inside the foreach, it ends the whole loop. So ['Iade', 'Proforma'] filters only to 'İ'. The code still combines body or conditions as if more than one item were meant to add to an OR chain, and I should check that the OrElse combination really exists at each break site. The smallest fix that leaves the many branches untouched is to wrap the loop body in do { ... } while (false). Every existing break then leaves only the current item's pass, and the foreach moves on. I prefer this to turning each break into continue, since there are dozens of branches spread over hundreds of lines and editing them all invites mistakes. The existing continue statements still behave correctly: inside do-while they jump to the false condition, leave the inner block, and the foreach advances. That matches the current skip, for example for 'Fatura' when fatTru is 'Irsaliye'. The comments that describe first-match behaviour have to be rewritten.

Edge cases follow from this. If no item is recognised, body or conditions stays null and no FaturaTipi filter is applied, same as now. A list with repeated or overlapping names, such as the three warehouse names that all map to 'A', now adds duplicate equalities to the OR. That is redundant but harmless. Once at least one type is recognised, adding more types can only widen results, never narrow them.

Tests should check the following. Types ['Iade', 'Proforma'] returns both 'İ' and 'P' invoices. For fatTru 'Irsaliye', ['Fatura', 'Iade'] still yields only 'İ'. An unrecognised-only list applies no filter. AddRefundInvoice and the deduction insert each persist exactly one row per call without throwing. InvoiceReturnDiscount returns the sum, or 0 when nothing matches. The two id-based lookups return the expected invoice.